The grayscale effect component ignores its shadow options. Turning on AddShadow (with global shadows active) does not make the sprite cast shadows, ReceivedShadow works backwards in some code paths, and with shadows off the sprite can still cast or receive them. Resetting the material also fails because the default material asks for a shader name that does not exist, and the material rebuild seems to run on the wrong ShaderChange value. Sprites should cast and receive shadows exactly as the inspector options say, and resetting should return them to the standard sprite look.

The component sets shadow state on CanvasSpriteRenderer in three places: the early material setup, a second update path, and the block after the material is rebuilt when ForceMaterial is null. All three branch on the same condition: _2DxFX.ActiveShadow is true and AddShadow is true, then ReceivedShadow picks between two sub-branches. What each branch does with shadowCastingMode and receiveShadows differs from block to block, and none of them follows the options. In the shadow-enabled branch every block sets casting to Off. In the disabled branch two blocks set casting to On and two set receiveShadows to true. The ReceivedShadow sub-branches give true or false at random, and in two blocks the result is inverted.

The fix is one rule applied the same way in all three blocks. When global shadows are active and AddShadow is on, casting is On and receiveShadows equals ReceivedShadow: true in the received branch, false in the other. In the else branch casting is Off and receiveShadows is false. I'm writing out each assignment in full instead of pulling it into a shared helper. The blocks sit among material tweaks that differ per path, and I want this fix to touch only the shadow values and leave that surrounding code as it is. A helper would be cleaner later, but it would also move code I'm not trying to change here.

I'm not touching the renderQueue values or the SetInt and SetFloat calls in these branches. Several look strange. Most of the queues are negative, and keys like "2DxFX/AL/PlasmaRainbow" or "_2dxFX_FrozenTXT" are set as integer properties on a grayscale material. Whether those are right is unclear, and I'll look at them on their own. Changing them along with the shadow flags would mix two different fixes.

ResetMaterial builds defaultMaterial with Shader.Find("_BlendOp"). That is a shader property name, not a shader, so Find probably returns null and creating the Material fails or gives a broken one. The fallback should be the built-in sprite shader, "Sprites/Default", which is what a plain SpriteRenderer normally uses. That way turning the effect off brings back the normal sprite appearance.

In the rebuild path, the check that destroys tempMaterial and creates a new one runs when ShaderChange == 0. I read ShaderChange as probably marking that the shader needs to be swapped, so the rebuild should happen when it is 1. On 0 it either rebuilds every pass, leaking work and flickering properties, or it skips the rebuild when one is needed. Before I settle this I need to check where ShaderChange is set and reset elsewhere in the class, so that 1 really is the "pending change" state and the code resets it afterwards. Otherwise it could loop.

For testing, I'd put the component on a sprite and go through all four combinations of global ActiveShadow, AddShadow and ReceivedShadow, in each of the three code paths (initial setup, update, and after the rebuild). Each time, check that shadowCastingMode is On only when both shadow flags are set and that receiveShadows matches ReceivedShadow in that case and is false otherwise. A second test should remove the effect and check that the renderer ends up with a valid material using Sprites/Default. A third should toggle ShaderChange and check that tempMaterial is rebuilt only in the expected state.